When a message's text is set directly, its line collection keeps the old lines. The next edit to those lines then starts from stale content, and the new text is overwritten. Setting the text should make the lines match it straight away. The same goes for a handler's reply text.

Right now the MessageString setter only writes MessageContentNode.InnerText and raises change notifications. The backing _MessageContentStrCollection stays as it was until the config node is set again. So a caller who sets the text and then adds, for example, a closing ">" through MessageContent works on the old lines. The text that comes out afterwards is built from those old lines plus the new one. I'll refill the existing collection in place: clear it, then add the text split on '\n'. I won't swap in a new collection, because MessageContent probably hands out that same instance, and any holder of it would keep the dead one. I read the lines back from InnerText rather than from the raw value, so the lines match whatever the node stores. Refilling is meant to write back the same text.

The reply side, ReplyMessageString and ReplyMessageContent, probably needs the same treatment, and I still need to check that. The test should set new text on a send message and append a line through MessageContent. It should set reply text and insert a line at index 1. Then it asserts that each joined string is the new text with the edit applied.